Some scripted activity tests stop while the screen is still open. The point stakeout test ends with a dialog still up after the trial-limit message, and the map road test ends right after "show". Each test should dismiss everything and back out of the activity, as a user would, so the run ends cleanly and the exit path gets exercised too.

In the stakeout test the script picks a point, starts stakeout, ends and saves, then presses OK on the dialog reading "Trial version: a job holds at most 50 points [OK]". That dialog line is asserted at lines.Length - 3, and the script ends there with the activity still showing. I'll add a second "button OK" to close the dialog that follows, then "key Back" to leave the activity. The map ViewRoad test gets the same "key Back" after "show". Its Assert.Contains check doesn't depend on position, so it needs no other change.

Because the stakeout assertion counts from the end of the output, the extra steps move the trial message. It sits one line further back, at lines.Length - 4, so probably only one of the new steps writes a line. I could switch to Assert.Contains, but the fixed index also checks that the message comes near the end, after saving. The job check that follows stays as it is.